When a value in the results grid (vrDataGrid) is edited, the app can throw because the grid is refreshed while a row is still in edit mode. Editing a limit and moving to another cell, or having a binding push a value back, should update the display without an exception.

Two handlers currently call vrDataGrid.Items.Refresh(). One is CurrentCellChanged, which runs when limitChanged is set and then clears the flag. The other is SourceUpdated. Both fire while the user is editing. At that point the DataGrid usually still has a row in edit or add-new mode, and WPF refuses a Refresh on the items view during an edit or add transaction, so it throws an InvalidOperationException. I want to commit the pending row edit with CommitEdit(DataGridEditingUnit.Row, true) right before each refresh. That keeps the user's input and closes the transaction. Cancelling the edit would avoid the error but would throw away the value the user just typed.

The edge case is a row whose commit fails, for example because validation rejects it. The refresh could then still throw. That needs a look. A test should edit a cell, tab away with limitChanged set, and check that there is no exception and that the committed value shows. It should also do the same through the SourceUpdated path.